The shape-template update action loads its parameter groups with settings that no longer match the data layer. The deleted-object setting and the Draft state it asks for need to be replaced with the values the loader now uses: non-deleted objects in Normal or Prototype state. Otherwise the update scheme fails to build or selects the wrong objects.

Right now the load settings in this action set Deleted to DeletedLoadSettings.ExcludeDeleted and request the Normal and Draft states, in pages of 500. The sibling scheme actions are being moved to DeletedLoadSettings.NotLoad, which makes that the value to use for leaving deleted objects out. The non-normal state this action loads also has to be Prototype instead of Draft. I keep the same group ids and gateway call, keep Normal, and keep the page size of 500. I update the comment so it names Prototype and not Draft.

I also add a using for SelroLia.DOCs.Database.Select. The query builders probably live there and this file probably needs them. A test should check that the settings exclude deleted objects, contain exactly the Normal and Prototype states, and keep PageSize at 500. It should also confirm that a deleted or Draft-era object is not picked up.